The report repository should follow the shared document enumerations, which now also drive the dictionary tables. Container status and save type comparisons, history record checks and report request statuses should match the values actually stored. Containers kept indefinitely in the information storage should count as still available, and containers held until a date set by the information system should count as expired once that date passes. A finished report request should be marked with the shared "ready" status, and report data should be readable only in that state. Otherwise report counts and report retrieval do not match the rest of the archive.

Today the report queries compare containers against save type values named Manual and Automatic, and the request lifecycle ends with ReportStatus.Done. The rest of the data layer now works with the DocumentEnums in Archive.Enums. The container repository treats "archive until a date" as InformationSystem and "kept in the information storage" as InformationStorage when it validates ArchiveUntilDate and filters IsArchived. Those are the values a saved container will carry. Manual and Automatic still exist in the shared enum, but with their own numbers, 8 and 9. Comparing against them would silently match the wrong containers or none. So the available-amount query should treat InformationStorage as always counted, and the "other" amount should count InformationSystem containers whose ArchiveUntil lies before monthThreshold.

Persisted values are also plain integers now. AddContainerHistoryAsync writes NewStatus as (int)newStatus, so the history record's NewStatus column is an int. The two Any(x => x.NewStatus == ContainerStatus.Available) checks need an explicit cast to compare cleanly and to translate to SQL. The same applies to the report request's Status. I set it with (int)ReportStatus.Ready and check it in GetReportDataAsync against (int)ReportStatus.Ready. The exception message and the comment that explains why the amounts can be read with .Value should name Ready rather than Done.

In the other-amount query, ArchiveUntil.Value is compared with monthThreshold itself, while every other bound in these queries uses .DateTime. monthThreshold is probably a DateTimeOffset. Comparing the nullable DateTime column against it mixes offset handling and may translate differently from the neighbouring conditions, so I use monthThreshold.DateTime there for consistency. I am leaving the status comparisons on the container entity itself uncast, since those already compile against the entity's typed property. Whether that property now uses the DocumentEnums type still needs a look alongside the using static import I am adding.

Edge cases follow from the enum layout. Unknown and NotSet share the value 0, and the dictionary values start at 1, so no real container should match either in these queries. The ordering of the "&&" inside the "||" chain in the other-amount query stays as it is. The Available-with-InformationSystem clause binds as one group, and I only change its operands. The history lookup "Контейнер удалён" and the ordering by ActionDate are untouched.

A test should run on a fresh database the way DalTests deploys one. It should seed containers older than the year threshold with InformationStorage and InformationSystem save types and ArchiveUntil values on both sides of the month threshold, then check which counter each one lands in. A container that has a history row with NewStatus equal to (int)Available should be picked up by the removed and error counters. Another test should confirm that the request status is Ready after the amounts are computed, and that GetReportDataAsync throws before that.